The battle test where another player's cannon, mortar and flamethrower fire at landed troops currently creates those defences by inserting them straight into the world data. That skips the real path a player takes to obtain them, so the test proves nothing about whether these buildings can actually be bought and built. The test should have the defences built through the shop at headquarters level 2, with the player's base restored to its normal state afterwards.

Right now the test takes the world's Sync lock and calls Game.AddBuilding three times to place a Cannon, Mortar and FlameThrower on the owner's base at fixed coordinates. It then saves and goes home. Those objects never pass through the shop, the build timers or the resource cost, so a broken shop entry or build flow for these defences would not show up here. I want the test player to do the real thing: raise its first base station to level 2 through ChangeStoredPlayer, reload home, make sure the island is ready, hold enough resources (1500, 4000), call game.Build for TypeManager.Cannon, Mortar and Flamethrower, and wait with WorkDone. Then, inside another ChangeStoredPlayer, I take the single building of each kind with Assert.Single. I position it with PlayerObjects.SetPosition at the coordinates the rest of the test already expects. I move it into the owner's list, clear it from the test player, and save the owner.

I keep the same coordinates so the later part of the battle, the PutEnemyOn, LoadTroops and log checks, stays untouched. Assert.Single also pins down that exactly one of each type was built. The level bump has to be undone even if something fails, so I put the reset to level 1 and a reload in a finally block. That way later tests are not left with a level-2 headquarters. The explicit GoHome is no longer needed, because the finally block already reloads home.